The sample media fixture builds its video-only format ladder through a private helper named with a single letter, `V`. Anyone reading the ladder sees eighteen calls to `V(...)` and has to scroll down to the helper to learn that these are video-only entries with no audio codec, next to helpers like `Audio` that do say what they build. The ladder should read plainly, and the helper's name should say what kind of format it adds. Nothing else should change: the entries, their order and their values stay as they are.

Right now the sample data method adds the video-only ladder by calling a private static helper `V(MediaInfo info, string id, string codec, int w, int h, double fps, double tbr, string range = "SDR", string note = "")`. That helper forwards to `Format`. It picks the container with a check: "webm" when the codec starts with "vp" (ordinal comparison), and "mp4" otherwise. It also passes "none" as the audio codec, along with 629 and the range and note. The ladder covers AVC, VP9 and AV1 at 360p through 2160p, including HDR10 variants such as itags 335, 699, 336, 337 and 701.

The trouble is readability only. `V` is the one helper beside `Audio`, `Format` and `StreamUrl` whose name says nothing. The comment above the block explains it, but each call site on its own does not. Because the audio codec is "none", the call is really "add a video-only format", so I am renaming it to `VideoOnly`. That matches the comment and sits next to `Audio` naturally.

I could have added a named container argument or split the helper per codec to make the calls clearer. That would change the behaviour of the fixture, and the goal is an identical set of formats. A plain rename keeps the parameter list, the defaults, the container check and the call order exactly as they are. I am also keeping the argument columns aligned as they are now. The longer name shifts every line by the same amount, so the table stays readable.

There are few edge cases because no logic changes. The calls that pass "HDR10" still rely on `note` defaulting to "". The others still get "SDR" from the default. The "vp09..." codec strings still start with "vp", so they still get "webm". The av01 and avc1 entries still get "mp4". The trailing comments on itags 335 and 699 stay where they are. The helper is private, so any caller must be inside this class. Even so, I'll search the class for any other `V(` call outside this block. Since the new name would make that call fail to compile, the build would flag anything I miss.

Other files are part of the same piece of work. I'll check whether anything in them refers to the helper by name, for example in comments or docs. I expect nothing outside this class can call it, since it is private.

For testing, whatever tests already use the sample media should pass unchanged. That is the real check: the format count, the order of itags, the containers and the HDR ranges should be identical. If the tests don't already do so, a useful test would assert that the video-only entries come out in the same order with "none" as the audio codec, and that the VP9 ones are "webm" while the AVC and AV1 ones are "mp4". That would pin the fixture's contract down so that later tidying of the helper cannot quietly change the data.